Map engine code ported from Win32 needs to read the mouse position in a window's client coordinates and convert a screen point into a window's client coordinates. The managed Win32 shim offers no way to do either, so those callers cannot be built. The calls should keep their familiar Win32 shape, such as ScreenToClient with a point passed by reference.

The shim already mimics Win32 without calling native code. For example, it unpacks a long into a Point, with x in the low 16 bits and y in the high 16 bits. The comment further down says plainly that there is no GDI here and that handles name managed objects. So a P/Invoke to user32 would not fit. Control.FromHandle resolves our window handles to controls, and PointToClient does the conversion. I'm adding a small mutable x/y struct so that callers written against the Win32 point type can pass it by ref.

The edge case is a handle that does not map to a control. In that case ScreenToClient returns false and leaves the point untouched, which matches the Win32 failure contract. The cursor-position helper instead falls back to plain screen coordinates from Cursor.Position rather than failing. Other files are probably moving onto the shim's names at the same time, and their call sites still need a look. A test should place a control at a known screen location and check the converted coordinates. It should also pin down the false return with an unchanged point for an unknown handle, and the screen-coordinate fallback.